The monster controller script is hard to read in a few places. The animation-scan loop uses a one-letter loop variable. Its flag is called `exceptStun` even though it is true when a "Stuned" animation exists. There are also pointless casts: an int literal wrapped in an int cast, a switch on a value cast to the type it already has, and an explicit float cast where the multiply already promotes. I want these spots cleaned up so the code says what it means, with no change to monster behaviour.

In `MonCtrl`, the setup code walks `skeleton.data.Animations`. It counts "Attack2" and "Attack3" into `mAttackCount` and sets `exceptStun` when a "Stuned" animation is present. If that flag stays false, `mStunAnimation` falls back to `IDLE_ANIMATION`. The name `exceptStun` reads like the opposite of what it holds, so I'll rename it `hasStunAnimation`. The `!` check then reads naturally as "no stun animation, use idle". I'll also rename the loop variable `i` to `anim`. Other scripts, such as the stuff controller's loop over the same animation collection, are getting the same `anim` naming, so this keeps things consistent.

The other edits are cast removals. `mFadeColor[(int)(5)]` becomes `mFadeColor[5]`. `switch ((ActionType)action)` becomes `switch (action)`, which looks fine because `action` is already compared against `ActionType` flags with `&` just above. `(float)damage * 0.1f` becomes `damage * 0.1f`. If `damage` is an int or another integer type, multiplying by a float literal already gives a float, so the result and the floor-at-1 clamp don't change. I still need to confirm the declared type of `damage` to be sure.

None of this should change behaviour, so I won't add any logic. Existing tests, if there are any, should pass unchanged. A worthwhile check would be that a skeleton without "Stuned" still gets the idle stun animation, and one with "Attack2" and "Attack3" still gets three attack slots. The bleed damage should still be one tenth of the hit, never below 1.